On Mono, the explorer window vanishes when it is maximized from its title bar, because detaching it from the player hides it. Separately, after a title-bar maximize, closing the explorer saves the maximized size and position as its normal geometry, so it reopens oversized. Both should behave sensibly.

When the explorer maximizes, the code drops ownership by calling RemoveOwnedForm on Form1 or Form4, so that BringToFront can later raise the player above it. On Windows that works. On Mono, taking a form out of its owner's list unparents its window, and that hides the explorer. So I detect Mono by checking whether Type.GetType("Mono.Runtime") returns something, and skip the ownership removal there. The explorer stays owned, and the player probably can't be raised over it on Mono. That is still better than the window disappearing. Other runtimes keep the existing Form1/Form4 branches unchanged.

The closing code saves ExploWind, ExploTop and the rest only when WindowState is not Maximized. But the title-bar maximize records its state in Tag and leaves WindowState alone, so a title-bar-maximized explorer saves its full-screen geometry. I add a second condition that Tag is not "Maximized". A test should check that after a title-bar maximize and close, the stored geometry still matches the earlier normal size.